The main window of 小助手 shows only the resource log grid and a status label. There is no way to start the two jobs the app exists for: finding the template folders under the configured receive folder, and importing the new broadcast plans into the log. Users need an "初始化" button and a "接收" button on the main form. Receiving imports the plans dated after the last update time and up to today, then refreshes the grid and status. Receiving should not be offered when the copy is unregistered.

Right now the form's layout builds a 760×520 window holding only dataGridView1 and lbl_status. The logic that searches for template folders (telnerix_fun.telnerix_init) and the per-file import (telnerix_update) are already there, but nothing in the UI calls them. The fix is to put two plain buttons on the form and hook each Click to a handler in the code-behind: btn_init_Click runs the folder search, and btn_receive_Click walks the bcjh folders and imports the plans. The handler names in the layout code have to match the code-behind exactly, or the form won't compile. The form's existing controls are all simple and placed by hand, so two standard 75×23 buttons next to each other near the top (at 12,44 and 93,44, TabIndex 2 and 3) fit better than adding a menu or toolbar. I still need to check that they don't overlap the grid's bounds.

I'm setting btn_receive to disabled in the layout code. The constructor then sets Enabled from the registration flag after InitializeComponent, so the button is only turned on deliberately. btn_init stays enabled all the time. The Text values are the user-facing labels "初始化" and "接收". The Name values matter too, because the tests find the controls by name.

Tests should click btn_receive through Controls.Find and PerformClick. They should then check three things: only plans dated after update_time and not in the future are imported, the grid shows the new row, and update_time moves to today in both the settings and the system table. The unregistered test should assert that the button is disabled. For the folder lookups to work with test folders, the path building elsewhere also moves from hard-coded backslashes to Path.Combine and Path.GetFileNameWithoutExtension.